The pause panel identifies its buttons and the actions it forwards to the level scene with bare integers (2, 3, 4, 8). The level scene already defines named action constants for these same actions. Because the panel repeats the raw values, the two can drift apart without any warning. The panel then silently skips, refreshes or resumes the wrong thing, and the code is hard to read. The panel should refer to the scene's named actions everywhere it creates buttons, compares incoming actions or forwards actions. Its behaviour must stay exactly as it is today.

Today CGuiPausePanel creates four buttons. The skip button (3) and the refresh button (2) report back to the panel itself. The menu button (4) and the resume button (8) report straight to the scene. When the panel's onAction gets 3 or 2, it can show the localized "loading" text (unless Device.isFast) and moves into WAIT_SKIP or WAIT_REFRESH. The update step then goes through a second wait state before it calls scene.onAction with the same number. That two-frame delay probably lets the loading text draw before the heavy work starts. The numbers appear three times each for skip and refresh: at button creation, in the comparison and in the forward. A typo in any one of them would break the flow quietly.

The scene already has the names I need: ACTION_SKIP, ACTION_MENU, ACTION_REFRESH and ACTION_CONTINUE on CSceneLevel. I will use them in all those places rather than adding panel-local constants or an enum. The scene is where these actions are dispatched, so one shared definition is the point. A panel-local copy would just recreate the drift risk. Before switching, I still need to check that each constant's value matches the literal it replaces: skip 3, refresh 2, menu 4, continue 8. If any differs, the behaviour would change rather than just the naming.

I have to be careful not to over-replace. The create calls also take sprite frame indices (2, 3 for skip; 4, 5 refresh; 6, 7 menu; 8, 9 resume), and setFrame(1) uses a number too. Some of these happen to equal action ids, notably the resume button's 8 and skip's frame 3. They are image frames, not actions, and must stay numeric. The receiver argument also stays as it is: this for skip and refresh, scene for menu and resume. The panel's onAction only handles skip and refresh, and changing a receiver would bypass the loading-text delay or break menu/resume.

No other file needs to change, since the constants already exist. A test should check that pressing skip or refresh leads, after the two wait updates, to exactly one scene.onAction call with ACTION_SKIP or ACTION_REFRESH. It should also check that menu and resume reach the scene with ACTION_MENU and ACTION_CONTINUE, and that the button sprite frames are unchanged.